The Whack-A-Mite game has three problems. Each 400 ms tick updates the bound mite positions from a background thread instead of the UI thread, which can misbehave or crash. A tapped mite stays on screen until the next tick, so it looks as if the tap missed. Mites never appear in column 8, so the rightmost column of the grid is never used. Ticks should update the board on the UI thread, a hit should vanish at once, and every column should be reachable.

The view model's constructor starts a 400 ms `System.Timers.Timer` and wires `TimerElapsed` straight to `Elapsed`. The comment there already says `Elapsed` runs on a thread-pool thread, so the property changes raised in `placeMites` do not come from the UI thread. I plan to wrap the handler so each tick is handed to `Device.BeginInvokeOnMainThread`. That is better than marshalling each property setter, because the whole tick then runs on one thread. Tap handling also runs there, so a tap and a tick can no longer race over `RM1`…`CM4`, `Killed` and `Live`. Stopping the timer and starting it again is another option, but it would not solve the threading problem.

In the tap handler, a hit sets the mite's row to 20, which is outside 1 to 8. Nothing redraws until the next `placeMites` call, so the hit mite stays visible for up to one tick. After updating `Killed` and `Live`, I will call `placeMites` with the current row and column values so the mite hides at once, and I will fix the comment to match. Column selection uses `random.Next(1, 8)`. The upper bound is exclusive, so that gives 1 to 7, and I will raise the bound to 9. The difficulty-0 case, where `Next(0, 0)` hides the other mites, stays as it is. Tests should check that columns 1 through 8 all occur, that a tapped mite's row becomes 20 and it is hidden before the next tick, and that property-change notifications arrive on the main thread.